After importing a payment file on a new receipt and adding the payment, the cashier cannot post it. Post Receipt stays disabled, so the file's cases never get paid. An imported file, once its payment is added, should post like a new transaction and pay each case the amount on its line.

In the status block, the receipt is shown as unposted ("PENDING" number, "Status: Unposted") only when Mode is Closed, ModifyClosedTransaction, OpenTransaction or NewTransaction. Per the comment, those modes exit the sub before btnPostTransaction is disabled. Every other mode reaches the disable, and ReceiptMode.PaymentFile is one of them. So after Import Payment File the form is treated as posted and Post Receipt is locked. The fix is to add PaymentFile to that condition. I'm not writing a separate branch, because a payment-file receipt is a pending receipt like NewTransaction.

The mode-based enabling of the other buttons needs the same treatment. PaymentFile should join the NewTransaction case there, so btnNew, btnOpenExisting and the rest behave as they do on a new receipt. The existing import test can become a shared helper. A new test should import two cases at 40.00 and 25.00, add a 65.00 CASH payment, and then check three things: btnPostTransaction is enabled, the post reports "Complete: Receipt Complete.", and each case's tblCaseFee AmountPaid sums to its line's amount.